In the account wizard, leaving the step before the services page always shows the "service required" message and sends the user to the services page. This happens even when the location has services available. The check should only fail when no location services can actually be loaded. A selection the user has already made in the wizard should be kept, not reloaded or overwritten.

Right now the navigation method checks dtbServices.Rows.Count before anything fills it. The only thing that populates dtbServices is CreateLocServices, and that call sits inside the else branch, after the check. So on the first pass the table is empty and the RequireService message fires every time. Once that returns typeof(AWServices).Name, the load never runs. The order is the bug.

I'll work out once whether the wizard still needs services: parentWizard.SelService is null or has no rows. When it does, I call CreateLocServices before the check. Then I only raise the message when a load happened and still produced nothing. If SelService already has rows, I skip both the load and the warning, so the existing selection is kept. The else branch reuses the same flag to rename the table to "LocServices" and to merge it, so the two conditions can't drift apart. A test should cover three cases. A location with services moves on without the message. A location with none gets the message and returns AWServices. A wizard with SelService already filled keeps it and does not call CreateLocServices.